Tidy the installer UI code without changing what it does. The anchor setup for the toolbox panel is wrapped in redundant casts and parentheses. The exception handler copies the found repository exception through a pointless intermediate variable before checking its status code. Both make the code harder to read and should be simplified. Behaviour must stay exactly the same.

The toolbox panel's Anchor is set to the Bottom and Left flags combined, but the expression casts an AnchorStyles value back to AnchorStyles inside extra parentheses. Since the OR of two AnchorStyles flags is already an AnchorStyles, I can drop the cast and assign the combination directly. In the error handler, the code first looks for a RepositoryException among the flattened inner exceptions of aggregateException and falls back to casting ex. It stores the result in unauthorized and then copies it into rex. That name is also misleading, because the variable holds the exception before anyone knows the status is 401 or 403. I'll assign straight into rex and keep the same null-conditional lookup and fallback.

Both edits must keep behaviour identical. If nothing is found, rex stays null and code stays null, so the original exception is still rethrown unchanged. A test should cover three cases: a wrapped RepositoryException, a directly thrown one, and an unrelated exception. The related cleanup of unused locals in the library code, such as the unused token and singleFolderName, needs no extra care here.